Starting last-year migration when the last-year server is down, or when any other step fails, currently lets the exception escape the menu handler, which can bring down the client. The failure should instead be shown to the user the way the report jobs show theirs, and the client should keep running.

The migration menu handler first calls OpenForm with eAccessMngmnt.eTds and eModules.LastYearMigration. If that passes, it gets IMigrationJob from mServices.GetMigrationService(), loads the previous-year client list and group list, runs the migration, and clears _frmFileList.SelectedPrevClient. None of this is guarded. If the last-year server cannot be reached, or any later call throws, the exception goes straight out of the click handler. The report jobs already deal with this by passing the exception to mServices.DisplayException, so I'll do the same here.

I'll wrap the whole body that the OpenForm check guards in a try block and catch Exception. The access check stays outside the try, so a refusal behaves as it does today. Catching Exception broadly is deliberate, since the message is meant to cover any failure and not only a server outage. I should still look at whether OpenForm takes a lock that needs releasing when the try fails. A test should make the migration fail and then assert that a dialog appears and the shell is still running.